When a user opens the license-plate, OCR-code or container-code editor from a thumbnail to add a new entry, the selected item is marked as manually modified rather than as a new addition. A sibling view marks the same action differently again. Any downstream logic that decides between creating and editing a record, or labels the entry's origin, therefore receives the wrong mark. Opening the editor from a thumbnail should consistently mark the item as a newly added entry across all three editors and both views.

In this view, three places build a fresh LicensePlateItem when the user opens an editor from a thumbnail: the LPR editor through LicensePlateListViewModel, the OCR editor through OCRCodeListViewModel, and the container-code editor through ContainerCodeItemSelected. Each one sets ModifiedTextType to ModifiedType.Manually.ToString() and fills LicensePlateNumber from baseThumbnail.PlateNumber. The sibling view that opens the plate editor uses ModifiedType.Insert for the same action. So one user action produces two different marks, and neither says that the entry is new. The comment I am writing in the sibling view says the save path creates entries by the AddNew mark. If so, this probably explains why items opened this way are not saved as new records. I still need to check the save path itself.

The fix is to set ModifiedType.AddNew.ToString() in all three editors here and in the sibling LPR editor, so every new-entry path sends the same value. I am not adding another enum value or changing how the save path reads the mark. The other enum members, Manually and Insert, may still be used elsewhere for edits of existing entries. I need to look for other places that construct new items and compare ModifiedTextType against Manually or Insert, to make sure nothing filters on the old strings. I also leave the prefill from ThumbnailResponseData and the AIServerSelectedItem assignment as they are.

A test should open each of the three editors from a thumbnail and assert that the selected item's ModifiedTextType equals ModifiedType.AddNew.ToString(), with LicensePlateNumber still taken from the thumbnail. Ideally it also checks that saving from that state creates a new record.